When the image processing page in the designer wizard is opened without settings passed in, it builds a fresh, unattached set of image-processing settings every time. It ignores any image-processing stack the project already has, so edits aren't saved with the project. The page should show and edit the project's existing stack, or a new one that belongs to the project.

Right now the ImageProcessingControl constructor uses the settings it is given, or else calls PluginManager.CreateSettings("ImageProcessing"), and builds the UI from that. The created object has no Parent, so it is detached from the project. Whatever the user configures is probably lost. A project that already has an OperationStackSettings in its Operations also gets an empty editor instead of its own stack. I need the control to look at the project first. That is _wizard.Project, or Project.Current as a fallback. It should reuse the first DraneTia.OperationStackSettings found in project.Operations.

If there is no existing stack, I still create one through PluginManager. Then I set its Parent to project.Operations, so it belongs to the project. I'm assuming that setting Parent adds it to the collection; that still needs a check. Edge cases: explicitly passed settings still win. With no project at all, settings stay null and no UI is added. This is a change from before, when a detached instance was built anyway. CreateSettings may also return null, so that case needs a guard. Tests should check reuse of an existing stack, parenting of a newly created one, and behaviour with no project.